When no player satisfies a random-player badge's condition, the fallback choice is made by filtering out dead players inline. It should instead use the player manager's shared notion of an "available" player, so all systems agree on who is eligible. The badge loop should also keep pacing correctly when no one is found.

Right now FindRandomPlayer filters PlayerManager.Players by PlayerCondtion. If that yields nothing, it re-filters for players who are not dead, and if that is also empty it returns null. This private rule for eligibility can drift from whatever PlayerManager.GetAvailablePlayers considers available, which probably covers more than death, such as disconnected or otherwise excluded players. So I am replacing the fallback with GetAvailablePlayers().RandomPick() and dropping the second empty check. I still need to confirm that RandomPick returns null, not throws, on an empty sequence, and that it yields the same type the method returns.

The run loop duplicates the Duration delay on the null path before a continue. I'll restructure it so AddEffect and the PreviousPlayer update only run when a player exists, and a single Duration * 1000 ms delay follows either way. A test should check three cases: the condition matches, only the fallback finds someone, and no one is available. In the last case no effect is applied, PreviousPlayer stays unchanged, and the loop still waits before trying again.